When I save a table view with the print-settings option ticked, the print settings are not kept. Reopening the view restores sort, filter, columns, row heights, subtotals and merging, but not orientation, fonts or footer. A saved view should bring back the table's print settings exactly as they were, including fonts, so that a saved layout prints the way it did when it was saved.

Today TableViewSettings has a `_printInfo` string field whose comment says it is unrelated to the PrintInfo class and only text is stored there. Capture never fills it from the table, and Apply never writes it back. So the print-settings checkbox in GridOptionsForm has nothing real to keep. I want Capture to store `table.PrintInfo.ToText()`, and Apply to call `t.PrintInfo.FromText(_printInfo)` after merging is applied. That pairs with PrintInfo gaining a reflection-based text form: every readable and writable property as name=value, joined by ChrW(1), with fonts going through the Font type converter in invariant culture. I also fix the two doc comments.

The edge case is a view saved with the checkbox off. There the form sets PrintInfo to Nothing, and Apply must then leave the table's current print settings alone. The Nothing check covers this. The form should also clear the field when the box is unchecked. I should probably check that ToText, FromText and the view's own serialization carry the ChrW(1) separator intact. A test should set landscape and a 20-point title font, then save a view. It should reset them, apply the view, and assert both come back. It should also check that the default page footer survives the round trip unchanged, with no errors logged.